The clipboard file-transfer calls return a nullable outcome. Callers therefore have to treat "nothing" as a separate case, possibly meaning another transfer was busy. The clipboard transfer contract should always give back a real outcome, with a busy transfer reported as a Busy failure. That keeps clipboard handling consistent with ordinary file transfers.

Today RemoteFileClipboardTransfers exposes UploadIfIdleAsync and DownloadIfIdleAsync as Task<TransferOutcome?> and forwards straight to the shared RemoteFileClient. The client's queued runner now always produces an outcome. When waitForTurn is false and the queue slot is taken, it returns a Failed outcome with FileErrorCode.Busy rather than nothing. Cancellation, timeout and file-transfer exceptions also become Stopped or Failed outcomes. Null no longer carries meaning, and the IClipboardTransfers interface declares non-nullable Task<TransferOutcome>. This adapter has to match both.

The fix is only the return types here. The body stays a one-line forward to _files, so the adapter needs no translation step. I still need to check the client's public UploadIfIdleAsync and DownloadIfIdleAsync signatures and any clipboard caller that tests for null. Those callers should check Code == Busy instead. A test should start one transfer and then call the clipboard upload. It should assert that the call returns a Failed outcome with Busy right away and does not wait for the first transfer.